ResMap's load and save code is a little hard to read. The entry count in Load is held in a vaguely named local, and the save path keeps a one-use temporary just for the timestamp. Tidy these spots so the serialization code is clearer, without changing the file format.

In Load, the number of entries read with reader.ReadInt() goes into a local called num, which then bounds the loop that reads each key string and its ResInfo. Calling it count says what it is. In the save path, after every pair's Value is written, the code puts DateTime.Now.Ticks into an Int64 local and passes that local to writer.Write. The local adds nothing, so I pass the value straight in. The comment above it, saying the stored version is the local save time in ticks, still holds.

Both edits are pure clean-ups. The only thing to confirm is that the bytes stay the same. DateTime.Now.Ticks is a long, so the same writer.Write overload should be chosen and the trailing 8-byte value keeps its layout. A good test saves a map and loads it back, checks that the entry count and the pairs match, and checks that the file still ends with the ticks value.